Across the data-access classes, many query methods build a result, store it in a local variable and then return that variable on the next line. It adds noise to already long HQL methods. Return the query result directly, keeping every method's behaviour, parameters and return type exactly as they are.

In this DAO, GetOrderBy runs an HQL query on OrderVO filtered by id, casts the unique result with `as OrderVO`, stores it in `order`, and returns it. The method that sums OrderItem.QuantityLeft does the same with a local named `query`. That name is misleading, because it holds a decimal sum, not a query. Neither local is used for anything else, so each one can go. The same pattern appears in the stock transfer, invoice voucher, manufacturing and invoice property DAOs, and I am tidying those in the same pass.

This is purely a refactoring. The query text, parameters, the `as` cast and UniqueResult<decimal> stay untouched, so results, nulls and exceptions stay the same. In the try blocks elsewhere, returning directly keeps the catch behaviour. Existing tests of these lookups should pass unchanged. A quick check is that GetOrderBy still returns null for an unknown id.